The separator component cannot yet be sized properly. It stores a separator type and an internals type, but nothing turns them into a design: orientation and number of phases, mist eliminator gas load factor, internals weight allowance, head and shell volumes, liquid level versus flow area in a horizontal vessel, and the height zones of a vertical vessel with resizing when it gets too tall or slender. Nozzles can only be built from bare integers. The separator pressure validator also has a generic name that clashes with other pressure validators. Sizing results and weights depend on all of this.

Today a Nozzle is built only from an int nozzle type, and the separator keeps its type as an int in _separatorType and its internals as a string in _internalsType. The pressure validator for the separator is called PressureQValueValidator and holds a Separator. Past that there are no helpers for the sizing itself. The horizontal and vertical calculations both need the same small pieces of knowledge, and without one home for them each would end up repeating its own copy.

I'll add those pieces as internal static classes next to the existing validators, not as instance methods on Separator. They are pure functions of a few numbers and strings, so both sizing paths can share them and tests can call them directly. One class answers questions about the separator type. Vertical is one specific SeparatorTypes value and horizontal is everything else. The two-phase set is the two horizontal two-phase types plus the vertical one, so three-phase is the complement. The weir check picks out the two weir types. The int signature stays because that is how the type is stored.

The general class covers the Souders-Brown K value and the internals allowance for mist pad, vane and multicyclone. Any other or unknown internals type falls back to gravity settling, and a horizontal vessel gets the higher K (except with multicyclones, where K is the same) and two extra percent of internals weight. It also gives the head volume, hemispherical or else 2:1 ellipsoidal at half that, the shell volume, and the circular-segment relation between h/D and area fraction. The inverse has no closed form, so I solve it by 60 bisection steps, with both inputs clamped to 0 to 1. LimitingPhase reports "Vessel height" when the diameter exceeds both settling diameters by more than 1e-6, and otherwise whichever settling diameter is larger. The height class fills eight zones from the top tangent down to the bottom tangent. CheckTotalHeight and CheckAspectRatio either grow the diameter by 0.05 m or set done. They do not recompute the zones, so the caller has to loop and call CalculateHeights again. A zero or negative diameter counts as failing the aspect check rather than dividing by zero.

For nozzles I'll add a small enum that maps feed, gas, hydrocarbon and water onto the existing FEED, GASOUT, LIQ1OUT and LIQ2OUT constants, plus a constructor overload taking it. Separator code can then say which nozzle it means without bare ints, and the int constructor stays for existing callers. I'll rename the validator to SeparatorPressureQValueValidator. The old name is probably ambiguous with other pressure validators in the namespace. Every place that constructs it has to be updated.

Other things to check: the helpers lean on Separator.MIST, VANE, MULT, NONE, HEMI and the SeparatorTypes members, so those names need to match what Separator actually defines. The Separator sizing code then has to be wired to call these helpers. That wiring probably lives outside these classes.

Tests should check these points:
- FractionAreaFromHD gives 0, 0.5 and 1 at h/D of 0, 0.5 and 1, and FractionHDFromArea inverts it closely across the range.
- Head volume is πD³/12 for hemispherical heads and half that otherwise.
- K values and internals percentages hold for each internals type and orientation.
- CalculateHeights sets the top zones to zero with no internals and applies the 0.15 m minimums on the surge and hold-up zones.
- The two check routines either bump the diameter by one step or set done at the boundary conditions.
- Separator3Phase is false for the vertical type.